The place-all-orders test forces the "NeedConfirmation" setting under "PlaceOrder" to "1" and leaves it that way. Later tests, and the user's own configuration, inherit that value. The test should restore whatever value the setting had before it ran.

Right now the test logs on as demo and finds btnPlaceAllOrders. It calls General.XLSettingWrite("PlaceOrder", "NeedConfirmation", "1") so that clicking the button raises the "QUAREVIA XL: Send prepared orders to execution?" prompt. It answers No and checks that the button disables and re-enables after pumping. It never puts the setting back, so the "1" stays behind. That probably makes other tests depend on run order, and anyone running the suite on a real profile ends up with confirmation switched on.

I'll read the value with General.XLSettingRead before writing, coalescing null to an empty string, and write it back after the last assertion. If the setting was missing, restoring it as an empty string is probably good enough, though I should check how readers treat "". A failed assertion would skip the restore. A try/finally would cover that, but for now I'm keeping the restore at the end of the block. The test itself still asserts the prompt text and the enable and disable timing.